The jewel count is the only saved counter that is loaded and saved through the JewelCnt accessor instead of the field GLOBAL_SM actually stores. The stored value and the accessor's value are kept in different forms. The saved and reloaded jewel count should come back exactly as it was, handled like the coin count, so players never gain or lose jewels across sessions.

Right now the load routine assigns the PlayerPrefs value under KEY_JEWEL to GLOBAL_SM.JewelCnt, and the save routine writes GLOBAL_SM.JewelCnt back. Every other persisted value, such as max_level and coinCnt, goes straight through the field. The jewel count is kept masked inside GLOBAL_SM, so JewelCnt and jewelCnt do not hold the same number. Routing persistence through the accessor means the round trip is only correct if its getter and setter are exact inverses and do nothing else when called during load. That probably needs a look, and it is the fragile part.

Rather than rely on the accessor, I read and write the jewelCnt field directly, so PlayerPrefs holds the value in the same masked form GLOBAL_SM keeps. That matches how coinCnt is handled and makes load the plain inverse of save. I also leave a short comment saying the value stays masked, so nobody later "fixes" it back to the accessor. Anything else that reads or writes KEY_JEWEL should still be checked, because it now expects the masked form. A test should set a jewel count, save, reset, load, and check that both jewelCnt and JewelCnt come back unchanged.